The horizontal and vertical separator constructors that take a size ignore it. An HSeparator built with a width always comes out 100 wide, and a VSeparator built with a height always comes out 100 high. Also, an untitled HSeparator keeps its height when its font grows. Separators should keep the length they are given and grow with their font even without a caption.

Today the HSeparator constructors that take left, top, width and height pass them to the base and then call Init. Init sets 100 x 16, and OnSizeChanged pins the height to mHeight, so the width a caller passes is lost. VSeparator behaves the same way: Init sets 8 x 100 and throws away the height. I will set Width = width after Init in both HSeparator constructors, and Height = height in both VSeparator constructors. The fixed dimension, height for HSeparator and width 8 for VSeparator, stays pinned. VSeparator also marks the wrong style: it sets FixedHeight when its fixed side is the width, so I will switch it to FixedWidth.

The font problem comes from OnFontChanged. It measures mText, and empty or null text measures 0 high, so an untitled separator never grows with its font. I will measure a single space when the caption is null or empty. The tests should check that (200, 40) yields a size of 200 x 16, that (30, 120) yields 8 x 120, and that an untitled HSeparator gets taller than 16 with a 14pt font.